The account test suite covers guest start, registration, mail login, auto-login, recovery, Facebook, logout, account management and token refresh. It says nothing about what a brand-new user goes through on the first real login: the tutorial comic, choosing a nickname, picking an avatar, and dragging the map up to reach the first challenge. A regression anywhere in that flow would go unnoticed, even though every new player passes through it. I want a test that walks the whole first-login tutorial and checks both what the screens show and what ends up stored on the user's account.

The account tests begin at the intro and drive the views directly. They wait on the layers being shown, and they read the stored user record through Stored with the saved login password. On a new device, a new game asks for the privacy policy first. The tutorial comic only appears on the next start, so the test has to click new game, wait for AcceptPrivacyPolicy, restart, and then expect TutorialComic01. The comic pages advance as their buttons would. I think the simplest honest approach is to hide one page and show the next, which mirrors what the buttons do, instead of hunting for each button in the scene.

For the name step, I set the name input's text to a unique nickname built from NewMail and then call ClickNameSend. The test should see the profile selection open and the name input close. The selection's speech bubble should contain the nickname. The avatar container should hold one more child than Config.Instance.ProfileAvatars. I read the extra child as the Facebook button, but that needs a look at how the view orders its items. Accept must stay non-interactable until an avatar is chosen. Clicking the avatar at child index 2 should switch its "Active" mark on and enable Accept. At the end I compare the stored currentAvatar with ProfileAvatars[2].name, which only holds if child 2 really maps to avatar 2. That mapping needs checking against the view's layout before I trust the assertion.

The test scene does not have these parts yet. The selection view needs its avatar and Facebook prefabs: a Button with an image under ImageMask/Image, plus an inactive Active child. AvatarCount has to match the config. The name input selects its field, so an EventSystem must exist. After Accept, TutorialText06 asks the user to drag the map, which needs the main menu's environment view and its map camera. The camera's AnimationCam needs animation names per setting, and its animator needs a controller. The animals and grid projector that the clips touch must also be present. I'll build all of this in the scene setup rather than stubbing the views, so that the real view code runs.

The drag itself goes through the input fake. I put the mouse at zero, hold, step a frame, move it up by 200, step again, and release. Then the test waits for TutorialStartChallenge01 and checks that TutorialText06 has closed.

The assertions should pin down the layer transitions, including that each previous screen is gone, the nickname appearing in the bubble, the Accept gating, and the server-side record holding the nickname and the chosen avatar name.